In the message box button style converter in DeepL.Views.Dialogs, `Convert` stores `Application.Current` in a local variable that is used only once. The extra line adds noise to a simple lookup. Inline the access, and keep the style selection and the empty-Style fallback working as they do today.

Right now `Convert` assigns `Application.Current` to a local `application` and then calls `TryFindResource` on it once. For any `MessageBoxButtonStyle` other than `Cancel` it picks "PrimaryButtonStyle". For `Cancel`, or when the value isn't that enum, it picks "BasicButtonStyle". If the resource is missing, the null-coalescing operator returns a `new Style()` so the binding never gets null. The local does nothing except take up a line, so I'll call `TryFindResource` directly on `Application.Current` and drop the variable.

The behaviour stays exactly the same. The key selection, the fallback and the comment about it are untouched, and this doesn't change how a missing `Application.Current` is handled either way. Nothing else in the file needs to change. A test, if there is one, should still check three cases: non-Cancel values map to the primary style, Cancel and non-enum values map to the basic style, and a missing resource yields a non-null empty `Style`.